The form's dispose path refers to the dispose helper by its old namespace, ZalriVia.GraphicClasses.UseFulDisposeMethods. Shared types have been moved to new namespaces, and that reference no longer resolves. The form needs to build again against the reorganized namespaces and still close and dispose cleanly.

The form's dispose routine first disposes BackButton and CalibrateButton when they are non-null. Its last step calls ZalriVia.GraphicClasses.UseFulDisposeMethods.CloseAndDispose(this). The project is reorganizing shared types. UseFulDisposeMethods now sits directly under ZalriVia, and other shared classes have moved into TorlaLin.Forms.* namespaces. Sibling forms are making the same switch to ZalriVia.UseFulDisposeMethods.CloseAndDispose, so I use the same fully qualified name here rather than adding a using and shortening the call. That keeps this file consistent with the others. The call stays last, after the buttons are released.

The file probably also uses types that now live in TorlaLin.Forms.Digging, so I add that using beside the existing TorlaLin.Forms.MainMenu one. Other references still need checking. The main check is that the file compiles. I also need to confirm that closing the form still disposes its buttons and ends with the form closed and disposed.